Two problems show up when saving localization databases. First, if writing fails during a desc.tgl save, the database stays in its swapped state. Its item list and target filename are left as the temporary desc values instead of going back to the originals. Second, the header always carries the speaker index offset field, even for minor versions that should not have it. Both should be fixed so failed saves leave the object intact and the header is correct for each version.

The save-as path first swaps in desc items and a desc filename when the target ends with "desc.tgl". It then calls Save(true), and only afterwards restores the original items and m_pcDatabaseFilename and clears the temporary lists. If Save throws, for example on an IO error, nothing is restored. The caller is then left with a database whose Items and filename point at the desc content. To fix this I wrap the Save(true) call in try/finally and move the restoration block unchanged into the finally, so it runs whether the save succeeds or fails. The restore still runs only for desc.tgl saves. Other saves still keep the new filename, as the existing comment states. Catching and rethrowing is not needed, because finally already lets the exception propagate.

In the header writer, iSpeakerIndexOffset is written unconditionally after the zero int. That field belongs only to the layout with speaker data, so I write it only when m_uiMinorVersionNum == 1. I still need to check that the matching loader and the offset arithmetic agree that other minor versions have no such field. Tests should cover two things. One simulates a write failure on a desc.tgl save and asserts that Items and the filename are restored. The other compares header byte lengths for minor version 1 against another version.